The import code in the main patent report form declares several local variables that are never read: a string list in the patent import routine, and four boolean flags plus a max count in ImportData. They produce compiler warnings and clutter the code. I want them gone without changing how the import behaves.

In the routine that loads the patent XML, a `vList` list is created right after the `BLLFactory`. Nothing appears to use it, so it only allocates an empty list. In `ImportData`, the flags `lab1` through `lab4` are set to true before the code builds the XML paths and sets `progressBar1.Minimum`, and `maxcount` is set to 1 right after that. These look like leftovers. I still need to search each method body to confirm none of them is assigned or read further down, since they are plain locals. If one were written but never read, removing it would mean deleting those writes too.

Removing them is the whole fix. Nothing outside these methods can see them, so no other file needs to change. Checking behaviour is enough: the project should build without unused-variable warnings for these names, and an import from an unzipped folder should load the same data and move the progress bar as it did before.